This program's source is hard to read and review. Field declarations are split across several lines, arguments are cast to object for no visible reason, and there are temporary variables that only copy a value once, plus a flag that is always true. I want these spots tidied so the code reads like ordinary hand-written C#. Behaviour must not change at all: the same console output, the same handling of the "[RUNMODE]" command-line marker, the same locale settings, and the same enumeration of the number set.

The clutter sits in a few places. `ObjectCache` and `BlankString` are declared with the modifier, the type and the name each on its own line. `PrintSubSet`, `RunSubsetDemo` and `InitializeModules` wrap every argument to `Write` and the value argument of `__CONFIG__.Add` in an `(object)` cast. `PrintSubSet` copies `j` into `count` only to use it as the loop bound. `GetEnumerator` casts `NullBasedArray` to `IEnumerable` before calling `GetEnumerator`. `__InitModule` declares `isProgramNode = true`, tests it in a condition, and also stores `CommandLineArgs.Length - 1` in `last` for a loop bound. `RedirectIOUnitUsed` keeps the result of `GetType` in `t` only so it can compare it with null. None of this affects behaviour, but it makes a reader stop and ask whether it matters.

Each simplification must keep meaning exactly. `j` is a parameter that the loop body never assigns, so iterating `index <= j` is the same as using the copy. `CommandLineArgs` does not change inside the argument-copying loop, so `i < Length` covers the same indices as `i <= Length - 1`. For an array with only the "[RUNMODE]" element, both forms run zero times and `args` stays empty. `isProgramNode` is a constant true in a chain of `&&`, so dropping it leaves the condition unchanged, and the short-circuit order of the remaining tests stays the same. Inlining the `GetType` call in `RedirectIOUnitUsed` is a pure expression rewrite. For the enumerator, `NullBasedArray` appears to be a byte array, and an array's own `GetEnumerator` returns the non-generic `IEnumerator`, so the interface cast adds nothing.

The cast removals need the most care, because they touch overload resolution. With explicit object casts, the calls to `PABCSystem.Write` land on object-typed overloads. Without them, a string literal, or a byte paired with a char, might bind to a more specific overload if the system unit has one, for example a string overload or a params form with different formatting. I still need to look at `Write`'s overload set. If only object and params object overloads exist, the compiler boxes implicitly and the call is identical. If a typed overload exists, I have to confirm it prints the same text; otherwise that cast stays. The same check applies to `__CONFIG__.Add`: if its value type is object, passing strings directly is just an implicit conversion.

I am choosing in-place tidying rather than a larger restructuring, such as wrapping the fully qualified `PABCSystem.PABCSystem` calls in helpers or adding using aliases. Other units depend on names like `RunModule`, `__InitModule`, `IsConsoleApplication` and `__CONFIG__`, so renaming or moving them is riskier than the problem warrants. The aim is legibility with zero semantic drift, so I leave the signatures alone.

Nothing else should need to change, since every public member keeps its name and type. The comment about "[RUNMODE]" still describes the new condition. The comment in `RunSubsetDemo` about discarding the rest of the input line refers to code I am not touching.

A test should pin down the observable behaviour. `PrintSubSet` called with `j == ElementCount` should print a newline, three spaces, and then each of the first `j` bytes of `y` followed by a space, character for character. `__InitModule` should turn `["[RUNMODE]","a"]` into `["a"]` and `["[RUNMODE]"]` into an empty array. `RedirectIOUnitUsed` should return false when the redirect type is absent from the assembly. Enumerating a `NumbSet` through the non-generic interface should yield the same bytes, in the same order, as `NullBasedArray`. The locale entries should read back as "ru" and "ru-RU".